A certification exported to BC3 and then brought back in on the same day is refused. Say I export the last certification, delete it, and import its file again the same day. The import stops because the certification counts as dated before the current last one. A BC3 date only carries the day, while certifications made in the app also carry a time of day. Certifications dated on the same day should be accepted in either direction, whatever the time. The round trip should restore the certification with its to-date quantities and amounts.

Today AñadirCertificación accepts a new certification only if the last one's FechaDeEmisión is less than or equal to the new one's, comparing full DateTime values. ImportarCertificación has its own guard that stops the import when the loaded certification's FechaDeEmisión is earlier than the last certification's. A BC3 date is a day, read as midnight. A certification created earlier that day has a later time, so the imported one looks older, and both checks reject it. The ordering rule is meant to be about days, not instants.

I make both comparisons use .Date on each side. The rule then becomes: reject a certification dated on a day before the last one's, and accept the same day at any time. In AñadirCertificación, an empty list falls back to DateTime.MinValue, and its .Date is still MinValue, so any date passes as before. In the import guard, the right side is nullable because of ÚltimaCertificación?. With no last certification, the comparison against null is false, so the import is not stopped, which is unchanged. I also reword both doc comments so they say same-day is accepted and that a BC3 date is read as midnight. I don't loosen the rule further, for example by ignoring dates entirely, because ordering by day is still the invariant the collection relies on.

The test should build two certifications with partial quantities, export the second, delete it, and import its file back. It should then check that the codes are "1" and "2", that hormigón is at 14 and 357 and encofrado at 7 and 84, and that the last certification's to-date amount is 441. For that I need a test helper that runs ImportarCertificaciónBc3 and waits up to 30 seconds until no progress task belongs to the active document. The helper also sets up the usage-authorization configuration that the import needs in tests. It attaches its progress-event handler only for the duration of the import and detaches it in a finally block, so other tests are not affected.